Replaying an already-beaten level from the caravan should still work when its save logged more one-time objects than the level now holds, for example after the level was edited to drop one. Today that stale, longer log can keep the level from starting. The level should load, count only the objects it actually has, and enter play.

Each level's save data keeps an `areaObjectLog` of booleans, one per one-time object. When the level loads, the log is probably matched against the objects found in the scene by index. If the log is longer than the scene's list, that matching probably runs past the end or fails some length check. Then the load stops before `GameManager` reaches `IN_GAME`. The code that reads the log on load still needs a look. A longer log should be tolerated, with the extra entries ignored rather than treated as an error. Resetting the whole log would throw away real progress, so trimming or ignoring the surplus is the better choice.

In this file I am adding a regression test. It boots `LevelScene` and registers Area1_Level1 with a single relic. It resets the save, marks 1-1 as beaten so the replay skips the intro, and plants a two-entry log. It then calls `LoadNextLevelFromCaravan` and runs enough frames. The test pins down two things: `totalScrapCount` counts the one real object, and the game status reaches `IN_GAME`.